The sell screen shown on exit is hard to read and maintain. Its animation phase lives in a field called `sine`, although it holds an angle in radians that advances with elapsed time, not the result of a sine. The full-screen sky fill and the bloom output are each drawn into a literal 1280×720 rectangle rather than the game's shared screen dimensions. I'd like the phase named for what it holds and both full-screen draws tied to the common screen size. Rendering and timing must stay exactly as they are.

The screen keeps one float, currently `sine`. Update adds the elapsed seconds to it and then passes it through `Globals.NormalizeAngle`, so it is an angle in radians. Draw feeds that angle, plus offsets of π/2, π and 3π/2, into `Math.Sin`. Each result sets how far one of the four sell images rises from the bottom edge. The same offset angle also picks the layer depth: 0.4 plus 0.3 when it exceeds π/2, otherwise 0.4 minus 0.3. The name suggests the stored value is already a sine, and that invites someone to compare it against ±1 or skip the `Math.Sin` call. Calling it `phase` matches what the existing comment in Update already says: "Phase in radians."

The rename touches the declaration, the two statements in Update, and the eight uses in Draw: four position calculations and four depth comparisons. I keep every expression otherwise identical, including the `PiOver2` threshold and the offset arithmetic, so the timing and the order in which the scenes rise do not change. This is purely a naming step. I am not changing how the offset angles relate to the normalized range or how depth is chosen.

The second problem is the two `new Rectangle( 0, 0, 1280, 720 )` literals. One is the solid sky fill, drawn at depth 1.0 so the BackToFront sort places it behind the scenes. The other draws `RotorGame.BloomComponent.finalTarget` back to the screen. Both mean "the whole screen." Other code already uses `Globals.SCREEN_WIDTH` and `Globals.SCREEN_HEIGHT`, so a shared screen rectangle in `Globals`, `SCREEN_RECT`, fits better than a local field on this screen. Building the rectangle inline from those two constants at each call site would also work, but it repeats the same expression everywhere a full-screen draw happens. The pause screen's blurred-screenshot draw has the same literal and should switch to `SCREEN_RECT` at the same time.

`SCREEN_RECT` has to start at (0, 0) and take its size from the existing width and height constants, so it can never drift from them. It should probably be a static readonly field, since `Rectangle` is a struct that can't be a C# const. I need to confirm how `Globals` declares the width and height to make sure the types line up.

I am keeping the scope to rectangles that really cover the full screen. The pause gradient uses (0, 0, 1280, 609), which is a partial area, so it stays as it is. The sell screen also has positional literals that encode the screen centre and bottom: x of 640, the 720 baseline, and the origin x of 640. Those are layout values tied to the art, not full-screen fills, so I leave them alone in this change. They deserve a separate look once the screen-size constants are trusted everywhere.

Because behaviour must not change, testing is mostly a comparison. `Globals.SCREEN_RECT` should equal a rectangle at (0, 0) with width `SCREEN_WIDTH` and height `SCREEN_HEIGHT`. With the current settings that is 1280 by 720, identical to the literal it replaces. For the sell screen, a check should pin that, for a sequence of elapsed times, each image's vertical position and layer depth match the old formulas. The project must also build with no remaining references to the old field name.